Looking up an address by postal code fails when the code is typed in the masked "#####-###" form. The lookup probably expects digits only, so the user gets the postal-code error toast even for a valid code. Masked input should resolve to the correct address.

At the moment, Next hands PostalCode to ViaCep exactly as the mask produces it, hyphen included. The doc comment on PostalCode says the value arrives as "#####-###". Because the service probably wants only the digits, GetAsync comes back null, and Interaction raises the "AddressPostalCodeError" toast even when the code is fine. I will strip the hyphen when I build the ViaCep request and leave the bound property untouched, since the mask and the UI depend on its formatted value. Using the null-conditional Replace means a null PostalCode is still passed through as null, so no exception is thrown here.

No other files change, and I still need to check whether ViaCep itself validates the format or normalizes the input on its side. A test should confirm that a masked code like "12345-678" causes the service to be queried with "12345678". It should also confirm that a null postal code does not throw in Next.